Importing a BCF file that is not actually a zip archive, such as a renamed or corrupted file, currently fails with an unhandled exception. Instead, the import should report the file as an invalid project, the same way it does for a zip without bcf.version, so users get a clean error.

ImportAsync opens the file with ZipFile.OpenRead and treats a missing "bcf.version" entry as BcfImportStates.InvalidProject. If the file is not a valid zip, OpenRead throws InvalidDataException before that check is reached. The exception then escapes to the caller, where it probably surfaces as a crash or a generic error rather than the invalid-project result the UI already knows how to show.

I'll wrap opening in a small helper that returns null when it catches InvalidDataException, and use a null-conditional on GetEntry so that both cases share the existing InvalidProject return. The using declaration accepts a null value, so nothing more is needed there. I deliberately catch only InvalidDataException. A missing file, a locked file or an access error should still propagate, because calling those an invalid project would be misleading. A test should import a plain text file renamed to .bcf and expect InvalidProject with a null project name, and it should confirm that nothing is saved through the issues provider.